When an animator state behaviour runs on an animator that has no CharacterAnimation above it, the enter and exit callbacks quietly do nothing. Broken character setups then go unnoticed. Such a misconfiguration should surface as an error instead of being silently skipped.

Right now both OnStateEnter and OnStateExit look up CharacterAnimation with GetComponentInParent and return early if none is found. Nothing reaches Call, the interrupted-hash comparison is skipped, and no warning is logged. A prefab whose animator sits outside its CharacterAnimation therefore just loses its enter and finish events. The bug then shows up far from its cause. I want to drop the early returns so the lookup result goes straight to Call and the interrupt handling. I prefer this to adding a logged warning, which keeps the same skip-and-continue behaviour and is easy to ignore.

The main edge case is what Call does with a null animation. It probably dereferences it and throws, which is the loud failure I want. I still need to check that, along with any other code paths that assumed the guard. I also need to confirm that every animator using these behaviours really has a CharacterAnimation parent, so valid scenes don't start throwing. A test should pin down two things. With a CharacterAnimation present, the enter and OnFinished exit events still fire for the right shortNameHash. With none present, the callback raises an error rather than returning silently.